The grid assembly no longer builds against the current shared Infragistics.Win library and grid utilities. Several call sites use names and types that have moved or been renamed. These include the column-header flag for multi-cell copy, the criteria enumerator and delimiter helpers, and the cells handed to the grid when a new selection is made. The grid should compile again, with clipboard copy and selection behaving as before. A copy should still include column headers only when the band's multi-cell operation setting asks for them.

Today this file reaches into Infragistics.Win.GridUtils for MeetsCriteriaEnumerator, NonNullCriteria and ApplyDelimiters. The same file already calls GridUtils.ToSingleLine unqualified, and that name resolves from inside Infragistics.Win.UltraWinGrid. I want every call site to go through that one unqualified GridUtils. I still need to check that it really provides the enumerator, the non-null criteria and ApplyDelimiters with the same signatures; otherwise the fix is in the wrong place. The header check ANDs band.AllowMultiCellOperationsResolved with MultiCellOperationOptions.IncludeColumnHeaders. That value does not come from the enum the resolved property returns. The flag I want is AllowMultiCellOperation.CopyWithHeaders, tested with the same nonzero bitwise check, so a band that allows copying with headers still gets a header row.

In the paste/selection path, cells is assigned tmpCells just before SelectNewSelection is called. Passing tmpCells directly picks the same object, so the selection outcome does not change. I'm inferring that the statically typed local matches what SelectNewSelection takes better than cells does, though I should confirm the parameter type. The fallback that runs when selection comes back empty and there are cells still reads cells[0], which is the same object. Related renames in other grid files belong to the same pass: the AppearancePropIds, GdiDrawStringFlags and ConversionDirection members. Other files probably need similar updates before the whole assembly builds.

Tests should pin down three things. Copying cells with CopyWithHeaders set puts a header line first, and without it the clipboard text has no header line. Header captions and cell text go through ApplyDelimiters, so tabs or newlines inside values still come out delimited. The enumerator over the table skips null entries. A paste that yields an empty selection but some cells should still fall back to the first cell.